A single parcel or block number that isn't a whole number, such as "A", currently makes GetParselList return an empty list, so every parcel disappears. Such a parcel should still be listed and sorted first within its block, while numeric parcels keep their numeric order.

GetParselList adds PARSEL_NUMBER and ADA_NUMBER as expression columns that Convert the text to Int32, so "9" sorts before "10". When any value fails to convert, the column add throws. The catch then returns an empty list, the same result as having no parcels. The existing test locks this in: it sets one parsel to 'A' and expects an empty list. I would rather fill the integer copies row by row with int.TryParse and store DBNull for anything that doesn't parse. The text column is already a tie-breaker, so a null key sorts first and then falls back to its text. I'm not patching the expression with some fallback inside it, because a failure there still takes down the whole table.

The test then changes. The "not numeric" case leaves the empty-result test, and its name drops that clause. I move it into the ordering test with the letter on id 2, expecting "2/A", "2/10", "10/1". That pins down three things: non-numeric first within its block, numeric order kept, and blocks still ordered numerically. The doc comment should stop mentioning a sort failure. The owner and area merge elsewhere is changing at the same time, and it still needs its own checks.